The local marathon top-ten table can rank an empty slot above a real entry that has the same score. Saved and listed rankings then come out wrong, and a run the player just named can lose its place to a blank row. Named entries should win ties against empty slots, so the stored rank order is right.

ScoreItem.CompareTo only compares scores, highest first. When two items have equal scores it returns zero, so their relative order after sorting is not defined. An empty slot (UserName set to "") can end up ahead of a named run on the same score. Because the sorted list order is the rank order that UserDefault stores, that tie decides which rows make the top ten. The loops that write the table are also being tightened to stop at ten entries, so the tie matters.

I keep score as the primary key and add a secondary key only when the scores are equal: emptiness of the name. Comparing the two bools puts false before true, so the named item sorts first. That is simpler than filtering out empty slots before sorting, and the existing callers stay as they are. Two named items with the same score, or two empty ones, still compare equal, so their order is still left to the sort. A test should sort an empty and a named item with the same score, in both starting orders, and expect the named item first.